The font settings dialogs for the device buffer memory monitor, and the comment and memory editors with it, fail under Mono. They build fonts from our own LOGFONT with Font.FromLogFont, and Mono's System.Drawing accepts only its own LOGFONT type there. Font selection and the size check should work on Mono as they already do on Windows.

In this monitor's font check, the code builds a Font from our LOGFONT with Font.FromLogFont in three places. The first is a check that rejects sizes below MinFontPoint. The second is a temporary font used to clamp the height between MinFontPoint and MaxFontPoint. The third is the font passed to GridFontInfo to confirm the grid accepts it. Mono's FromLogFont accepts only its own LOGFONT type, so each of these calls fails there. The fix is a conversion on our LOGFONT struct that maps the face name, height in pixels, weight (bold when at least 700), italic, underline, strike-out and character set to a Font directly. I prefer this to marshalling into Mono's type. Negative heights take the absolute value, and the size has a floor of 1.

The clamping logic, and lf being passed by ref, stay as they are. The FontInfo constructors and the comment and memory editors need the same replacement. In the comment editor, the comment on GetFontHeight should name the new conversion. A test should check that a clamped height round-trips to the expected SizeInPoints. It should also check that the bold, italic and charset flags survive the conversion.